Clicking a chest tile once previews it, and clicking the same tile again opens it. After a chest opens, a new chest that lands on that same tile opens on its first click, with no preview. Every chest should get its preview click, whatever was opened on that tile before.

Right now OnClickTile in ChestItemClickLogic compares the clicked tile against mLastClickTileX and mLastClickTileY. If they match, it calls OpenChestLogic. Otherwise it takes the preview branch, which probably records the coordinates. OpenChestLogic hides the chest icon and handles the item, but it never clears those stored coordinates. So they still point at the tile that was just opened, and the next chest on that tile skips straight to opening. The comment above the check even describes this behaviour.

The fix is to set both stored values to -1 at the start of OpenChestLogic. A real tile probably never sits at -1, so the next click on that tile fails the match and shows the preview. I'll also reword the comment. Clearing in OnClickTile would work too, but OpenChestLogic is the single place where a chest is consumed, so that is where the reset belongs. Something else in the class may already reset these values, and that still needs a look.

A test should open a chest, place another chest on the same tile, and check that the first click previews rather than opens. It should also check that two clicks in a row still open a chest.